The portable login form no longer builds against the current shared libraries. Several library pieces it relies on have moved or changed shape: the base form, dialog box, error reporting, logging and XML reader now sit under a different namespace. The download area, search history, network logo, segment model and proxy configuration APIs have also changed. The login screen should compile again and keep its current behaviour: single instance check, update prompt, options file creation, login, option loading, download area start and proxy settings. It is the entry point of the portable application, so nothing works until this is fixed.

FormLogin derives from IxsaLix.Forms.SipSimpleForm. It uses IxsaLix.Forms.DialogBox for its prompts, IxsaLix.Diagnostics.ErrorReporting and Log for error and log handling, and IxsaLix.Data.XML.Manager to read the server reply after login. These types now live under Common.*, which the other files in the project move to as well, for example for ErrorReporting in PortableVersionManager. Most of this form's edits are therefore mechanical renames of qualifiers. IxsaLix.Types.User stays where it is, so InitSharedObjects and GetDefaultSgt keep that parameter type and only switch the XML manager to Common.Data.XML.Manager. The KeyCombinataionPressed handler also has to subscribe to the base form's event, which is now spelled KeyCombinationPressed. I keep the handler's own name so nothing else has to move.

The proxy code changes the same way it does in FormConOptions and ProxySettings. INavOptions.ProxyConfig.GetConnectionOptions and ConnectionConfig give way to CustomProxyCfg.Default().GetCfg(). SetProxyOptions and SaveProxyOptions now take CustomProxyCfg, so the variable in the connection options handler has to be that type too, or it will not pass through. Session expiry now hangs off VelneZa.SessionExpiredException instead of the MessageCompClient one.

Some changes go beyond renames. The network logo is reached through SipNetworkLogo.Instance instead of .Logo. SegmentModel's constructor takes one more Boolean, and I pass False for the default segment. SegmentSelection.GetSegmentList no longer takes the user id. The download area is now a manager object: I construct it in InitDownloadArea without the old Init(usrInfo) call, and I start it with Startup instead of ShowDialog. The usrInfo parameters then go unused there, but I leave the signatures alone. Search history setup changes from the "create once, then Init(x, usr.License)" block to a single VelneZa.History.Manager.InitOnLogin(x). That makes the comment about the ordering relative to the license value obsolete, so it goes. Whether InitOnLogin still guards against re-initialisation on a second login in the same process needs a look in that library. The old code did guard against it.

I have two behavioural choices. First, after the user accepts the update prompt, the form uses the VB End statement. I replace it with Environment.Exit(0), which ends the process just as unconditionally whether or not PortableUpdaterV2.exe started, and I adjust the comment to match. Second, the options database used to be created by writing the bundled My.Resources.options bytes. Rather than keep that resource alive, I let INavOptions.ExtendedInterface.Default.InitOptionsDB() create the file. The File.Exists guard stays, so an existing options file is still never overwritten. I should check that InitOptionsDB writes to the same path that optFnStr points at, since the call doesn't receive the path.

Other files need to follow. PortableVersionManager and FormConOptions move to CustomProxyCfg. ProxySettings initialises the server through SimpleInterface.InitServer. FormClickOnceUpdate and IxsaLix.ActualVersion are both referenced and need to exist, since lblVersion and the updater depend on them.

For testing, I want to confirm the following. The project compiles. A second instance still shows the "already running" dialog and exits. A missing options.db is created while an existing one stays untouched. Escape and Ctrl+L still reach the renamed event handler, and Ctrl+L toggles the "Logging active" text. A successful login loads the user options, the logo and the history, and then opens the download area. The proxy dialog round-trips its values and saves them.